Several property-handler calls insist on a hero argument even where no conversation partner exists, for example when acting from a menu or a mission. These include the upgrade, repair and per-option prices, the state change, and the state-change explanation's hero status. Callers end up writing explicit nulls or a placeholder status just to compile. These calls should work with the hero or status simply left out, and behave exactly as if null or "no status" had been passed. Callers that pass a hero today must see no change. The code base's new extension forms of the global helpers should also be usable in this handler.

Today `GetPriceByOption`, `GetUpgradePrice`, `GetRepairPrice` and `HandleChangeState` all take a `Hero` positionally with no default. `GetChangeStateTextExplanation` also requires an `EnumHeroStatus` argument. The hero only matters when relation with the person being spoken to affects the price. `GetUpgradePrice` already passes the hero straight into `GetPrice(baseUpgradePrice, hero)`. Code that acts outside a dialogue has no such hero, so it is forced to pass null by hand.

I could add overloads without the hero, but that doubles the surface for every method and each one would just forward null. A default of `null` on the hero parameter gives the same result with one body per method. Existing callers that pass a hero or an explicit null compile and behave unchanged. For the explanation method I give `heroStatus` a default of `EnumHeroStatus.NONE`, which I need to confirm is a real member of that enum. `heroTalkingWith` stays required there, since the explanation text is about a hero. This matches the same default-parameter treatment going onto the dialog option constructor and `GetRequirementExplanation`. I also import the extensions namespace here so the handler can use the extension forms of the `GlobalHelper` methods.

The main risk is that a null hero now arrives more often. I still need to check that `GetPrice`, `GetBuyWithRelationPrice` and the relation-based branches of `HandleChangeState` tolerate null rather than dereferencing it. Most likely they already do, because callers could pass null before. I also need to check that no call site now binds to a different overload because of the new optional parameters.

A test should confirm that calling the upgrade and repair price methods without a hero returns the same value as passing null explicitly. It should also confirm that `HandleChangeState` with only an option runs without throwing. The module-load test should still see every Harmony patch applied once and no exception messages.